When a console PR statement prints a string literal that contains a doubled quote (""), the simulator outputs both quote characters instead of a single literal quote. The output should show one quote, so printed text matches what the program intends.

In frmSimulator, the PR handler walks the quoted field one character at a time. When it finds a Chr(34) followed by another Chr(34), it appends SrcStr to sPrtData and steps iSrcLen past the second quote. SrcStr still holds the quote afterwards, and it is only cleared in the closing-quote branch, so the ordinary append after this check probably adds it a second time. That would explain why say ""hi"" prints with doubled quotes. The cleanest fix is to only skip the second quote in that branch and let the normal append emit the single quote. Clearing SrcStr instead would drop the quote altogether.

I want a test that drives the console the way a user does. It should print "say ""hi"" " followed by other fields and assert exactly one quote on each side of hi. The same test can pin related console behaviour. Arithmetic has no precedence (2 + 3 * 4 - 6 / 2 gives 7), and the bit operators also run left to right. A(I) resolves to A1, and a ' comment ends the line. A trailing ; suppresses the newline. Printing F1 shows it as "  3.141590".